AndroidPermissionsComponent subscribes its HandlePermission handler to a permission event in Awake and never unsubscribes. After the object is destroyed, the static event still holds the handler, so a later permission result calls into a dead component. Destroyed components should stop receiving permission outcomes.

Right now Awake picks one event based on runOnPermission. It adds HandlePermission to AndroidPermissionsState.AndroidPermissionGrantedEvent when true, otherwise to AndroidPermissionNotGrantedEvent. The comment openly says it never unsubscribes. These events are static, so the delegate outlives the MonoBehaviour. After a scene reload the handler keeps firing on a destroyed object, and every new copy of the object adds another subscription. The same leak appears in SocialShareActions, AndroidPermissionsActions, HyperNetActions and NotificationsDebugText, so I'm fixing them together.

I'm adding an OnDestroy that removes HandlePermission from both events. I could instead remove it only from the event chosen in Awake, which means checking runOnPermission again. I won't, because runOnPermission is probably a serialized field and might change between Awake and OnDestroy. Removing a delegate that was never added is harmless, so unsubscribing from both is the simpler and sturdier choice. I'm updating the comment to say the subscription lasts until the component is destroyed. A test should destroy the component, raise both events, and check that HandlePermission does not run.